When a feature is synchronised from the field app, only its attribute document goes to the server. Photos and signatures taken on the device stay on that device. Another device of the same user downloads the feature and opens its form, and no thumbnail appears, because the image was never uploaded. Sync should upload each locally stored photo or signature along with the feature. If the server refuses an image, the feature should not be marked synchronised, so the next sync tries it again. Images whose local file has disappeared should be counted and reported.

Today SendChanges walks every project's jobs. For each entity that is not yet Synchronized, it calls _dataExchange.SendEntity with the XML from ToDocument and then immediately calls job.StoreSynchronizedEntity. The Blob and Signature attributes only carry a value that the device's BinaryObjectHandler resolves to a local file, so nothing ever sends the image bytes. Another device gets a value it cannot resolve. The data exchange side is gaining a SendImage call that PUTs the file under the entity's images path keyed by that value, and the server then swaps in the image's address. I need to call it per image and let the outcome gate the synchronised mark.

I'm adding a private SendImages helper that returns false when the server refused any image. Only when it returns true does StoreSynchronizedEntity run, so a refused image leaves the entity unsynchronised and the next pass sends it again. For that to work, resending the entity document and images has to be harmless on the server, and that probably deserves a look. I'm passing the SyncState into SendChanges so the helper can write into state.ErrorInfo. It marks ImageStoreError when the server answers with an error, and it bumps MissingImageCount. Those members presumably need adding to SyncErrorInfo, and whatever reports sync errors has to show them. I'm only catching a WebException that has a Response. One without a response means the connection failed, and that should keep propagating to the existing WebException handling around SendChanges/ReceiveChanges.

On edge cases: a photo attribute can be a list, so I iterate IList values and otherwise wrap the single value. A null value or an unresolved file name is skipped. If the value is already an absolute URI, it is a server image that came down earlier, so it is not missing and it is not re-sent. Any other value whose file is gone counts as missing. It does not block synchronising, though, because retrying would never succeed. Attributes are picked by EditType Blob or Signature, which is why I need the MGISSDK Data.Common namespace.

The test should go end to end. Create a tree survey in the shared survey job with a 400×300 photo and save it. Then start a second device host, sign in and sync, open that feature's form, and assert that the photo shows as a thumbnail.